Updating a vendor entity item through the "update by vendor, item, vendor code and entities" path does not pass the selected entities along. So the update cannot be limited to the entities the caller picked. The update should honour the entity list held on the vendor entity item, so that only the intended entities' rows change.

Today qryMMSVendorEntityItem_UpdateByVendorIDItemIDVendorCodeEntities builds its parameters from a single named value, "vendorEntityItem". The stored procedure name says it works by entities, yet nothing carries the entity set. The object exposes an EntityIds property, and that value never reaches the procedure. I will pass it as a second named parameter, "entityIds", next to the item itself in the RepositoryMapper.Parameters call. I prefer that to reshaping the method signature, because callers already fill EntityIds on the object.

I still need to check several things. RepositoryMapper.Parameters must accept a comma-separated name list with matching values, the way I expect. It must also turn the EntityIds collection into whatever the procedure expects, probably a table-valued or delimited parameter. The procedure itself may need a matching entityIds parameter. The business object also gains EntityID and ItemGroupID, which the mapping may need to handle.

One edge case matters: EntityIds could be empty or Nothing, and I must decide whether that updates nothing or fails. A test should confirm two things. Only rows for the listed entities change, and the returned row count matches.